Pressing J beside a timber point, and beside the talking characters, sometimes does nothing, and sometimes seems to fire twice from one press. Each press made while the player is inside the area should count exactly once, whatever the frame rate. This keeps interactions and dialogue steps from being dropped or skipped.

Today the J check sits in `OnTriggerStay`, which Unity calls on physics steps, not once per rendered frame. `Input.GetKeyDown` is true only during the one frame in which the key went down. If no physics step runs in that frame, the press is lost. If several steps run in it, the same press is seen more than once and can push `timberNumber` forward twice. My fix is to keep a `playerIn` flag and read the keys in `Update`. `OnTriggerEnter` sets the flag whenever the collider is tagged player, no matter what `timberNumber` is. `OnTriggerExit` clears it. I considered guarding inside `OnTriggerStay`, for example remembering the last frame that was handled. That still drops presses on frames with no physics step, so it only fixes half the problem.

The same pattern is in the talking scripts, such as `Talking`, `SurgeonTalking` and `NinjaTalking`, so they get the same change. One edge case still needs a look: if the object or its collider is disabled while the player is inside, the flag may stay set. A test should pin down three things. One J press inside the trigger advances exactly one step. A press outside the trigger does nothing. Leaving the trigger stops J from acting.